The camera checkboxes in the TORVEZA admin console do not stay in sync with their view-model state. When code sets any of the four apl camera check flags or the four constraint-text (ptn) camera check flags, the bound checkboxes on screen keep their old state. This happens because the change notification raised for these properties never reaches the bindings. The UI should update as soon as any of these eight flags changes in code. Otherwise operators see checkbox states that no longer match what the application is actually using.

Each of the eight properties, ChkAplCamera1Check through ChkAplCamera4Check and ChkPtnCamera1Check through ChkPtnCamera4Check, stores the new value in its backing field. It then calls RaisePropertyChanged with a name that starts with a lower-case "chk", for example "chkAplCamera1Check". The public property itself is named with an upper-case "Chk". The comments above the setter of the first property in each group already say that bindings watching the exact property name are not notified by that call. So a UI element bound to ChkAplCamera1Check never hears that the value changed when the view model sets it.

The cause is only the casing of the string passed to RaisePropertyChanged. Property-change listeners probably compare names exactly, so "chkAplCamera1Check" and "ChkAplCamera1Check" count as different properties. User clicks on a two-way checkbox still write into the property because the setter runs. But any programmatic set, such as restoring saved settings or toggling one camera from another control, leaves the checkbox showing a stale value.

The direct fix is to pass the exact property name in each of the eight setters. I also need to rewrite the two comments so they describe the corrected behaviour. One alternative would be to rename the properties to lower-case to match the strings. That would break every binding path and caller that uses the public PascalCase names, so it is the wrong direction. Another would be to switch to nameof or CallerMemberName so casing cannot drift again. I don't know which language version the project targets, or whether RaisePropertyChanged supports caller-member inference. So I keep the existing string-literal style and only correct the casing, which keeps the change minimal and in line with the surrounding code. The ChkPtnCamera2Check setter has an extra space before its closing brace, and I can leave that alone.

Something else might depend on the old lower-case names. For example, a PropertyChanged handler in this view model or elsewhere might switch on "chkAplCamera1Check". After the fix that handler would silently stop matching, so I still need to search the project for those lower-case strings before I finish. The XAML binding paths should be checked too. If any binding was written with the lower-case name, it never resolved in the first place, and it would need to change to the property name.

A test should set each of the eight properties on the view model. It should then assert that PropertyChanged fires exactly once with a name that matches the property name exactly, including case. It should also check that the getter returns the value just set. Covering all four cameras in both groups matters, because the mistake was copied across every setter rather than sitting in one place.